The minimap renderer's Update says it keeps the viewport it marks, and it stores the transformation it receives, yet the renderer does not appear to use that state. This is misleading to readers. The renderer should hold only its placement, with documentation that matches.

Right now Update in MinimapRenderer copies the rectangle into Left, Top, Width and Height. It also saves the incoming SKMatrix into a private _transformation field. The doc comment promises that the minimap "keeps the viewport it marks". As far as I can tell, nothing in the renderer reads that field. I still need to check the render path of the file to confirm this before I drop it. If I am right, the field is dead state. It also makes the comment claim a behaviour the minimap does not deliver, which invites someone to rely on a stale matrix.

I plan to remove the field and the assignment, and to reduce the summary to "Places the minimap in the rectangle." I will keep the transformation parameter in Update, because the signature is shared by callers and probably by an interface. Changing it would ripple through the other renderers. The placement properties keep their current behaviour. A test should confirm that after Update the properties match the rectangle passed in. It should also confirm that rendering output does not depend on the transformation argument.